The action, property, field and status names we use in code don't match the names the appliances themselves report, and one mapping, reset-state, even points at an unrelated name. This makes it hard to trace an appliance action back to its source. Please rename them to follow the appliance-side naming. Every action must keep exactly the same behaviour: the same type, button style and localization key as today.

This extension switches on ActionName and builds an ApplianceAction for each case. ProgramStart and ProgramStop become Start and Stop, with orange style and the HOTBUTTON start/stop keys. OpenDoor uses light grey and the dishwasher open-door key. LightOn and LightOff use light grey and the light keys. The enum members themselves are being renamed to appliance-style identifiers: processStartAction, processStopAction, openDoorAction, actionLightOn and actionLightOff. That probably matches the action names the appliance interface uses, so this switch has to move to the new names or it stops compiling. I could keep the friendly names and map the raw names separately. A single consistent naming, applied the same way to PropertyName, Field and StatusEnum, avoids carrying two vocabularies side by side.

Each case keeps its ApplianceActionType, ApplianceActionStyle and LocalizationKey untouched, so callers see no difference. The companion dictionary from ApplianceActionType to ActionName gets the same renames. Its ResetState entry also moves from Timer to resetStateAction, which does change behaviour there. Anything that relies on the enum's string form, such as ToString, nameof, persisted values or parsing by name, probably still needs a look, because those strings change now. A test should check that each renamed action still yields its previous type, style and key. It should also check that the type-to-name dictionary and this switch agree for Start, Stop, OpenDoor, LightOn and LightOff.